The point-to-point tool keeps its drawn shapes in fields called XCross1 through XCross4. That reads fine for the two endpoint crosses. But XCross3 is the midpoint cross, drawn rotated to the line angle, and XCross4 is not a cross at all: it is the straight segment between the two points. Anyone reading the display code or the output wiring has to trace back to the constructors to see what each one holds. The two fields should be renamed to say what they are. Drawing, colours and output parameters must behave exactly as before.

The class has four non-serialized HXLDCont fields. XCross1 and XCross2 get GenCrossContourXld at the two input points. XCross3 gets GenCrossContourXld at the centre point, with size imagewith / 25 and rotation centerpointa. XCross4 gets GenContourPolygonXld through the two point coordinates, so it is a segment. The comments above the fields already hint at this: "中" (middle) and "线段" (line segment). The names still say "cross" for all four, and that is misleading for the fourth.

I will rename XCross3 to XCenterCross and XCross4 to XLine. XCross1 and XCross2 stay as they are, because they really are crosses at the first and last points. A bigger rework, such as renaming all four or putting them in a collection, would touch more than the confusion calls for. This is a pure rename, so every use has to move with it. That covers the declarations, the null checks that recreate them after deserialization, the Gen calls, the DispObj calls in hWindow_Final1 (yellow for the centre cross, green for the line), and the HXLD wrappers passed to AddOutPutParam for "创建中点" and "两点直线". The output parameter names are strings, so they stay unchanged and anything downstream that reads them is unaffected.

Serialization is the edge case worth checking. The fields are marked [NonSerialized], so renaming them does not change the saved form. After loading, the null checks rebuild them under the new names. I should still search the whole project for any other reference to XCross3 or XCross4, for example reflection or another partial class. The compiler catches direct uses, but not string-based ones. That needs a look before I call it done.

There are oddities nearby that I am not changing here. The result of ((HTuple)centerpointa).TupleDeg() is thrown away. GenCrossContourXld gets centerpointa as its angle, and the comment suggests that value is in radians. I leave these alone so the rename stays behaviour-neutral. Mixing them in would make review harder.

A test should confirm the behaviour is the same as before. Run the tool on two known points. Check that the "创建中点" output is a cross contour at the computed midpoint. Check that "两点直线" is a two-point polygon between the inputs. Check that the display and the text boxes still show the same values. A save-then-load round trip should also show the contours get rebuilt without a null reference.